On a DC transmitter, a binary output's measured value can follow whichever input source the user has selected in the filter settings, instead of the input that binary output is linked to. It should always show its linked input's value, even when the user picks another source such as T_CJ.

The filter settings view model exposes `BinaryOutputViewModels`, each with a `MeasuredValueResult`. It also has a `SelectedConfiguration` with its own `SelectedInputSource`. These are two separate ideas: the selected source drives the filter configuration, while a binary output is tied to one input through object links on the device. The risk is that the binary output reads whatever source is currently selected. Nothing outside the tests needs to change for this, so I am pinning the expected behaviour with a regression test in `BinaryOutputTests` next to the existing cases. I still need to check how the view model resolves the link to a monitor slot.

The test builds a `DcTransmitter` on COM9 and sets two resources to `DcObjectLink` values (26281 → 26285/4 and 26301 → 26254/0) so the binary output has a defined link chain. It then selects the second filter configuration and switches its input source to "T_CJ". Next it fills `Monitor.InputSlotValues` with eleven distinct floats, i + 0.5, so each slot can be told apart. Finally it asserts that the first binary output shows "500 mV", which is the 0.5 value from slot 0 formatted in millivolts, not the T_CJ value. Because every slot holds a different value, reading the wrong slot would make the assertion fail.